The watch-mode battle summary shows wrong average answer times. Both the player's and the enemy's averages divide total answer time by the number of questions instead of by the number of answers actually given. A side that skipped questions therefore looks faster than it was: 12 s over 3 answers out of 4 questions shows 3 s instead of 4 s. The average should reflect only the answers given. Separately, the prop instances created in this battle mode should be findable by their item id, so that GetProp's cache lookup reuses them reliably.

Right now the result block adds up ourAnswerTimes into ourTotalAnswerTime and divides by questionContexts.Count. The enemy side does the same with enemyAnswerTimes. The comment even documents the effect: 12 s over 4 questions with 3 answers gives 3 s. That understates the average whenever a side leaves a question unanswered. The number of answers given is already at hand in each side's answer-time list, so I divide by ourAnswerTimes.Count and enemyAnswerTimes.Count. The correct-probability calculation keeps dividing by questionContexts.Count, since "right out of all questions" is what a percentage should mean.

The zero guard sits after the division. That is fine for floats, because a zero count yields NaN or infinity rather than throwing, and the guard then replaces the value with 0. The guard now tests the answer-list count instead of the question count, to match the new divisor. In practice a zero count already means a zero total, so the existing total check catches it too. I rewrite the comment to match, using 12 s over 3 answers giving 4 s.

In CreateProp, Unity names the instance with a "(Clone)" suffix. The existing comment says the cache match in GetProp depends on that name, which means the lookup has to know about the suffix. It is cleaner to set propObject.name to propId right after Instantiate, so the instance carries exactly the id that GetProp is asked for. I still need to look at GetProp itself: if it currently compares against a "(Clone)"-suffixed name, it must change to match the bare id.

A test should pin down three things. First, 3 answers totalling 12 s over 4 questions average to 4 s. Second, zero answers give 0 rather than NaN. Third, the enemy side behaves the same way. For props, creating a prop and then requesting the same id should return the cached instance rather than instantiating a second one.